Code that refers to master-data types and enums by their bare names (Accessory, BGM, Tutorial, Effect, SoundEffect, StatusEffectKind, DragonClass, Special and others) no longer resolves cleanly. Some of these names exist both as generated enums and as master-data record classes, so the bare name is ambiguous or points at the wrong kind of thing. The battle scene controller, story episode playback, garden item use and ADV tap scene should all build again, with every reference naming exactly the type it means. Runtime behaviour must stay exactly the same.

The battle controller uses bare type names throughout. The start parameters hold Accessory arrays for the player and enemy, filled in head, body, side order. The sequence coroutine plays sounds and effects through BGM, SoundEffect and Effect. The tutorial checks pass Tutorial values. The initial boost loop checks StatusEffectKind.InitialBoost. The landing code branches on DragonClass.Ground. The special-move loop declares a local as Special and then compares its id against App.MasterEnum.Special.None. That last line shows the problem: "Special" names both a master-data record, the thing GetData returns, and an enum of special ids. With both namespaces visible, the compiler probably cannot pick one, or picks the wrong one.

I want every such reference to say which side it means. Enum values like sounds, effects, BGM, tutorials, accessories, status kinds and dragon classes belong under MasterEnum. The record returned by dragonData.specials.GetData belongs under MasterData. Writing the qualifier at each use is wordy, but it is explicit, and it matches the App.MasterEnum.Special.None form the code already uses. I could drop one of the using directives, but that would break the many other unqualified names the file relies on. Per-file using aliases are another option, but this file alone would need about eight of them, and every other touched file would need its own set. Qualifying in place keeps each line self-explanatory. It also avoids hidden aliasing that could later shadow a real type.

This touches the field declarations, the array allocations in the start-parameter reset, SetPlayerAcce and SetEnemyAcce, the jagged acceArray in the setup loop, and every audio, effect and tutorial call in the round, ending and landing paths. The logic must stay as it is. The BGM choice still depends on _roundOfFinal > 0. The slow-motion finisher with the TODOME sound still fires only on RoundFinishCause.Defeat. The time-up effect still plays only on Timeup. The Ground versus winged landing branch is unchanged.

Some edge cases still need a look. The start parameters assign breederData.boyEquipAcces or girlEquipAcces straight into _playerAcces, so those fields must already be, or become, MasterEnum.Accessory arrays, or the assignment will not compile. raceData.voice1 goes to PlaySE unqualified, so its declared type should be checked. Names I am not touching (Sex, AreanaRank, BattleSceneCaller, RoundFinishCause, SpriteAnim, DragonData) are probably not ambiguous. I will trust the compiler to flag any that are.

The same treatment is needed elsewhere. Episode playback uses Episode, Person and EventKind. The garden item-use flow uses Item and Special records, Special.None, SoundEffect and Effect. The ADV tap scene uses BSkillKind, the BSkill record, Effect, SoundEffect and Medal. Other files probably need it too. A project-wide build is the real check that nothing is left over.

Since nothing should change at runtime, the main proof is a clean compile with no ambiguity errors. Beyond that, a battle smoke test should confirm a few things: the right BGM for single-round versus multi-round fights, the head, body and side accessories still reaching both sprites, the initial boost still raising recast rate, and specials with an id of None still being skipped.